The DNS record parsers each build their own reader over the response stream to pull out big-endian integers, bytes and length-prefixed strings. The TXT parser should read its data through the same shared big-endian reader as the rest of the mail library, with no change in what it returns.

DnsTextParser has two Parse overloads. Each wraps the stream in a ProtocolReader. The simple overload reads one length byte and then that many bytes as a string in Encodings.Default. The length-bounded overload loops over segments the same way. The other DNS code (DnsResponse, DnsRecordBase, MX, RT, SRV, SOA, WKS, the name parser and the unknown-record parser) is moving to BigEndianReader from Mail.IO. All of it is being converted in the same pass, so this parser should move too. Otherwise it stays the last user of the old reader.

The swap needs the Mail.IO import and the new type in both overloads. I am assuming BigEndianReader exposes ReadByte and ReadString(count, encoding) with the same meaning, and that should be confirmed before building. A test should check that a TXT record with several length-prefixed segments parses to the same string as before, including a zero-length segment. It should also check that the stream position ends exactly at the declared length, because the loop depends on that.